When I add or update an item whose description already exists in the budget, the "Already exists in table. Do you want to replace entry?" prompt is unreliable. In one path it never appears, because the check looks at the wrong column. When I answer Yes, the replacement can land on whatever row was last selected instead of the duplicate. I want duplicates detected by description and, on Yes, the matching row replaced, so no unrelated data is overwritten.

There are two duplicate-check loops in frmItems. Both walk dgv1 and compare LCase(txtDesc.Text) with a cell in each row. The second one compares with column 1, the description. The first compares with column 0, which is probably the unique number, so a typed description almost never matches and the prompt is skipped. Both loops have a second problem when the user answers Yes. They set blnUpdateExisting and leave intBefore alone, and UpdateRow replaces the row at intBefore. intBefore looks like the row last loaded into the entry fields, since the cell-click code reads dgv1.Item(n, intBefore). So Yes can overwrite a different row from the duplicate just found.

My fix is to compare column 1 in the first loop and to set intBefore to intCount before Exit Do in both loops. Another option is to change UpdateRow to search for the row itself, but the loops already know the index, so that would repeat the search. The No path stays as it is: blnNoAction is set and UpdateRow adds nothing. I'll also update both comments so they say the matching row is replaced rather than "the row at intBefore".

A test should select one row, type the description of a different existing row, answer Yes, and check that only that matching row changes. It should also confirm that the first path now prompts on a description match, that the match ignores case, and that No leaves the table unchanged.